Callers of Shell.NameSpace must cast its result to Folder3 before they can use it as the richer folder type, as the example program and the tests do today. The cast is noise that every caller has to remember. NameSpace should hand back the usable folder type directly.

Right now Shell.NameSpace gives back something that callers treat as too general. The example program writes (Folder3)new Shell().NameSpace(args[0]), and the ChangeContent test does the same before it calls CopyHere. The first test also casts folder to Folder before walking up ParentFolder. Once NameSpace returns the more specific folder interface, probably Folder3, those casts add nothing and can go. Both call sites can then use var. The example's null check still works, because NameSpace can return null for a missing folder and the cast never changed that.

One spot needs care. In the parent walk, top is assigned top.ParentFolder, which is probably still typed as plain Folder. If I replace the cast with var, top would be inferred as the narrower type and that assignment would stop compiling. So I declare it explicitly as Folder top = folder. That relies on folder's type converting to Folder, which I still need to check against the interface definitions. The existing tests should go on pinning behaviour: ParseName, CopyHere into a new folder, and the walk up to the path root matching Path.GetPathRoot(root).